The example host program can only drive the rotor and compressor tools, through their forms. The axial fan design tool has no form, so there is no way today to run it from the example. I want to be able to run the example with the axial fan tool, give it input values on the command line, and see its computed results printed, the same way the other two tools' results are printed.

Today the example picks between "rtd" and "ccd". For each it builds a design entity and that tool's GUIForm. It then types each ControlName=text argument into the named control, presses Calculate and prints the result labels. Any other first argument prints the usage line and returns 2. The axial fan tool doesn't fit this flow, because it has no form and so no controls or labels to work with. I'll add an "afd" case that skips the form entirely and does what the host does. It creates an AFDFanDesign on the project and splits each remaining argument on the first '=' only, so a value may itself contain '='. Each pair goes to fan.SetProperty. Then it runs fan.UpdateBladeDesign with the entity's data-reference container, reads a fixed set of results (Power, Torque, PressureRatio, EtaTT, EtaTS, EtaTSPipe, FlowCoefficient, Loading) through project.GetProperty, and returns 0 before the form code is reached.

An argument with no '=' would make the split return a single part, so reading pair[1] would throw. That needs a look, as the rtd/ccd path probably has the same assumption. The header comment and the usage message both need to mention the new mode. The solver launch elsewhere now builds its path with Path.Combine, which probably matters for running under mono. A test should check that "afd" with a few properties prints all eight result lines and exits with 0, and that an unknown mode still prints the updated usage and returns 2.